Level 1 has no intro line of its own. Players land in the tutorial without a short spoken introduction from the Agent. Level 1 should open with its own intro dialog, and the tutorial's first instruction should come after it. Otherwise the two lines collide or show in the wrong order.

The level setup builds a Tutorial GameObject under root, then adds SendMessageOnTrigger boxes that forward step messages ("LookRoomReached" at z 12, "LookRoomExited", "PowerNodeReached", "ElevatorReached") to it. Level 1's metadata is gaining a levelIntroDialog ("DLG_LEVEL1_INTRO", spoken by the Agent). The tutorial starts its first instruction on its own timer, so I expect the intro and DLG_TUT_TOUCH_MOVE to fight over the dialog box unless the tutorial waits.

I'd rather not make Tutorial aware of level intros. It probably already has a serialized _timeBeforeFirstInstruction, so I set that on the built scene through Scenes.Set, to 12 seconds. That keeps the change local to this level's construction. I still need to check that 12 is longer than the intro line stays on screen. The test should pin the order for Level1: the transmission with the Noise face, then DLG_LEVEL1_INTRO, then DLG_TUT_TOUCH_MOVE with the Agent face and Noise gone.